The gesture-state enumeration has no value meaning that no gesture is under way, so code that tracks gestures cannot express an idle state cleanly. The public graphics layer rendering-mode enumeration (Dynamic/Static) should go, since layers are moving to the new native drawing path.

The enumeration that ends with Completed describes the phases of a gesture. With nothing to say "idle", callers have to fall back on nullable values or reuse a phase that is not true, which is fragile. I am appending a None member after Completed, documented as "No gesture is under way." Appending keeps the existing members' numeric values stable. The catch is that None is not the default: default of the enum remains its first member, not None. Any code that relies on a fresh field meaning "idle" has to assign None explicitly. A test should check that None exists and that the earlier values are unchanged.

Alongside this, I am deleting GraphicsLayerRenderingMode with its Dynamic and Static members. It probably has no place once rendering goes through the native map and drawing surface. Every remaining reference elsewhere in the project still needs a look so it compiles. I am also importing ESRI.ArcGIS.Client.Runtime, probably so this file can refer to the runtime types that now back rendering.